The test slot scene builds its pop-outs but never makes them appear the way a real game does. No crucial events are set up, so a big win or a free-spin round never raises its pop-out. The big win pop-out shows its amount at once, never hides itself, and shows no art for its tier. The free-spin final panel's collect button does nothing. We want the scene wired so a test can spin a large win, for example 25 times the bet, and see the matching tier counted up from zero to the win and then dismissed. Without this, the big-win and free-spin flows go untested.

Right now the scene builder gives the main layout handler a normal and a free-spin play bar. It also gives the big win pop-out four tiers: BigWin, SuperWin, MegaWin and UltraWin at ratios 5, 10, 20 and 50, each lasting 3. Nothing in the scene tells the CrucialEventConditionChecker when a big win or a free-spin round has happened. So whatever entries it already holds, none of them covers these cases, and the popOutHandler is never asked for these panels. Even if it were, the big win panel's winAmountText has no number slider, useSlider and hideAfterFinishSlide are off, and the stateTriggerHandler has no listeners. A test could only see the pop-out snap to a number and stay up, with no sign of which tier fired.

I want the real path exercised: a spin result comes back, the checker decides, the pop-out controller shows the panel. So I will set the checker's data rather than calling Show on the panel from a test. I take the existing crucialEventPropertieses, copy them into a list, and append three entries, so anything the scene already relies on is kept. FreeSpin fires when the request type equals Spin and TotalFreeSpinCount is more than 0. FreeSpinFinish fires when the request type equals FreeSpin and CurrentFreeSpinCount is more than TotalFreeSpinCount. I still need to check that the current count really moves past the total on the last free spin, not just up to it. BigWin fires when WinAmountRatio is at least 5. That matches the lowest tier's ratio, so any win that raises the event has a tier to show. Writing each ConditionProperties by hand is noisy, so a small helper takes a type plus tuples of checker, comparer and right-hand side. If the right side is another ConditionChecker, it compares checker to checker. Otherwise it uses an Undefined checker carrying the value as a float. The -1 I pass as the value for checker-backed entities is probably ignored; its meaning is unclear to me.

For the big win panel I add a UITextNumberSlider to winAmountText and turn on useSlider and hideAfterFinishSlide, so the amount counts up and the panel collects itself. For each tier I create an inactive child GameObject named after the tier. I register a listener under the key "PreActivePanel/Target:" plus the tier name that activates it. I should confirm that this is the exact key the panel raises through its stateTriggerHandler. Because the children are named by BigWinType, a test can find the visible art by parsing names back into the enum.

The free-spin play bar's totalWinAmountText also gets a slider so its total counts up. The free-spin final panel's FreeSpinFinalTriggerEvent gets final.Hide on onCollectButtonClicked, so the round can end without a stuck panel.

A test should pin down the path end to end. It should simulate one spin paying 625 on a total bet of 25, a ratio of 25, which lands on MegaWin since it clears 20 but not 50. It should pump until Spin_ResultPresentMatured. Then it should assert that only the MegaWin child is active. It should also assert that Generic_CrucialEventTriggered and Generic_PopOutPanelShowed were raised. The sampled win text should start at "0", end at "625", and pass through more than two values. Finally, the pop-out itself should be inactive again. The controller's order of deducting the bet versus sending the request may matter for the balance the simulator reports, so the expected totalCoins should be checked against that ordering.